When the console command helper is first used on a system that can't register Crestron console commands (possibly a non-Simpl#Pro setup), registering the "--" help command throws. That exception takes down the helper's setup. The failure should be logged and startup should carry on.

This is the class's static setup, the one that runs on first use. It creates the Commands list and then calls CrestronConsole.AddNewConsoleCommand to register the "--" help command, which lists everything added through AddConsoleCommand. The call isn't protected. If the runtime can't register console commands, the exception escapes the static initializer, and any later access to the class probably fails as well. On such hosts the help command simply isn't available, and that shouldn't be fatal.

I'll wrap only that one registration in a try/catch and log the exception at Information level with a hint that this may not be a Simpl#Pro system. I'm not checking the platform up front because the exception itself is the reliable signal. Commands is assigned before the call, so the list still exists after a failure. Whether AddConsoleCommand has its own unguarded registration call still needs a look. A test should make the registration throw and then confirm the class still initializes, Commands is usable, and the message is logged.